The employee edit form (FormSyokuinEdit) no longer fits the shared helpers it calls. It reaches the My Number database connection by a bare name that no longer resolves. Its key filters compare the input-check helpers' results against False, but those helpers no longer return a yes/no answer. Until this is fixed the form probably will not build, and typing into its fields cannot be filtered as intended. Saving, family-row updates and logging must work against the shared connection again. Numeric, date and length limits on the text boxes must keep rejecting the keys they should.

Right now FormSyokuinEdit refers to the My Number connection as a plain DBNumber in several places. It passes it to SetLogUser after gathering the spouse panel data. It hands it, together with the open transaction, to the OleDbCommand that builds the insert. It calls BeginTransaction on it and builds the delete command for family rows keyed by SYOKUIN_ID and SYOKUIN_BIRTH_DAY. The connection is reached through a DB_NUMBER holder, so I qualify every one of these references as DB_NUMBER.DBNumber. The transaction comments stress that a command must be bound to the pending transaction. I keep passing trans exactly as today and only change the connection expression, so the binding stays the same.

The second problem is in the KeyPress handlers. TextBoxSyokuinMyNumber uses IsKeyNumeric, TextBoxHaikiDate uses IsKeyDate, and the Mikakunin, MikakuninSonota, HaigusyaName and HaigusyaFurigana boxes use IsMaxLength. Each one sets e.Handled when the helper's result equals False. The sibling handlers elsewhere give the clue. FormUserList currently compares IsMaxLength to 0, and the same adjustment is going into the other partial of this form and into FormMasterJigyousyo, FormDataSelectEdit and FormUserEdit. So the helpers probably return a Char now, with vbNullChar meaning the key is refused. Comparing a Char with a Boolean is not a valid comparison in VB. Even if it were accepted, it would not express "rejected", so the handlers have to test for vbNullChar.

I thought about another route: assign the returned character back into e.KeyChar and let a null character drop the key. That would change behaviour in a way I can't verify from here, for example whether a helper ever hands back a different character than the one typed. Comparing with vbNullChar and setting e.Handled = True keeps the current contract. Refused keys are swallowed, and everything else passes through untouched. It also matches what the rest of the project is converging on, so every form reads the same way.

Edge cases are about which keys the helpers let through, not about this form. Backspace and other control keys in the numeric and date boxes depend on IsKeyNumeric and IsKeyDate returning something other than vbNullChar for them. That still needs a look in the helper module rather than an assumption. The same goes for IsMaxLength when text is selected and the key would replace it. The handlers themselves only react to vbNullChar.

Beyond this file, the other partial of FormSyokuinEdit has the same pattern in the spouse birthday, spouse My Number and grid editing-control handlers. Those have to move together, or the class still won't compile. The authority checks in FormMain, FormGensen and FormUserList are switching to enumUserAuth members such as AdminUser and SystemUser at the same time. That is a separate concern that happens to land alongside. I'd still search the project for any remaining unqualified DBNumber and any "= False" comparisons against these three helpers.

For testing, I want the project to build first. Then I'd check behaviour in the form. A letter typed into the My Number box should be dropped while digits are accepted. A non-date key in the disposal date box should be dropped. Once a name or reason box is at its maximum length, further characters should be refused. A save should run the family-row delete and inserts on the same connection inside one transaction, committing together. SetLogUser should record against that same connection.